In the friend, office and gacha menus, after going into a sub-window and returning to the top list, tapping a bottom tab no longer slides the list out together with its scroll bar. The scroll bar stays put. Returning to the top should restore normal tab behaviour.

Each menu manager tracks whether the top list is showing with an isMenuList field. The return paths (pushTop in MenuFriendManager, PushTop in MenuGachaManager, and the top-restore routine in MenuOfficeManager) slide or tween the top window back in and reset nowMenuWindow. None of them set isMenuList back to true. It is probably cleared when a sub-window opens. The tab handler probably checks it to decide whether the list and its scroll bar slide out, so after a round trip the scroll bar no longer moves. The smallest fix is to set isMenuList = true next to the nowMenuWindow = topWindow assignment in each return path, so the flag matches the visible window. I'd rather not make the tab handler infer state from nowMenuWindow, since other code may read the flag too.

For this friend test: open friend search and return via its Button_return. Let about 20 frames pass so the slide settles, then record the TopWindow/ScrollBar x position. Click Button1_Stage, advance one frame, and assert the bar's x has increased. The office test does the same from the member list.